The Conversion Wizard behaves differently when opened from the launcher's Conversion Wizard button. The wizard asks the launcher which QACT version a chosen file belongs to, and the launcher answers backwards. It reports the old format for V3 files and V3 for old ones, for both ACDB files and workspaces. As a result, the wizard offers the wrong conversions and current workspaces cannot be converted from the launcher. The launcher should classify files correctly. There should also be a test that drives the wizard from start to finish using the launcher's own answer.

The launcher's GetQACTVersionOfFile handles two kinds of file. For ACDB files, it reads the first four bytes as ASCII and maps "RIFF" or "ACDB" to QACT_V3 and "QCMS" to QACT_OLD2. Any other signature throws and ends up in the INVALID_VER handler. For workspaces, it reads the version attribute. A value starting with "Badger" gives OLD2, a value that parses as an unsigned integer also gives OLD2, and anything else, such as "3.0" or "-1", gives V3. Every one of these branches is reversed. RIFF and ACDB signatures belong to the older format and QCMS to V3. Badger and plain unsigned-integer workspace versions are V3, and unparseable versions are the old ones. The wizard trusts this answer to decide what it may offer, so the mistake reaches users as a broken conversion path. The fix is to swap the enum values in each branch and rewrite the comments so they describe the new mapping, with the same example values. The INVALID_VER fallthrough stays as it is.

The wizard's own tests probably never hit this, because they supply their own version delegate. I want a test that connects the real launcher method to the wizard's GetACDBVersion event. The test should then click through the form the way a user would: press Next, enter the input path in m_textBoxFileName, press Next, choose item 1 in m_wspComboBox, set m_outputTextBox, and press Next again. Item 0 is the file's own version and item 1 is the next one. The test should assert that m_richTextBoxSummary reports "Conversion successful". A workspace written at 12.0.4 should come out with av.acdb and global.acdb both at 12.0.5. If the launcher still misclassifies the file, the combo box probably offers the wrong targets and the run fails, which is exactly the behaviour I want pinned down.

Getting at the launcher method is awkward. It is a non-public instance method on Launcher.MainFormWPF, and it reads nothing from the window. I could move it into a static helper, but I would rather test the code the button actually runs and keep the launcher's structure unchanged. So I look it up by reflection and bind it to the wizard's GetACDBVersionDelegate with a null target. That way the window is never constructed.

The harder part is loading. The test runner's domain binds Mono's WindowsBase, and with that the launcher's window class does not load. I therefore run the lookup in a separate AppDomain whose ApplicationBase is the test assembly's folder, so it binds the WPF assemblies that sit beside the tests. Shadow copying, with the cache under the test directory, stops that domain from reusing the bindings of images that are already loaded. A small MarshalByRefObject class holds the handler, and its method serves as the event handler across the domain boundary. I unload the domain after the form is disposed.

Remaining details: the output folder has to exist before conversion, and I need a small Find helper that searches the form's controls recursively by name. The helper throws if a name is missing, which at least fails loudly if the designer renames a control. I still need to check which signature and version attribute WriteWorkspace produces, so I know which of the swapped branches this test actually covers. It is probably the unsigned-integer path, but I should confirm that.